Marker definition files must always use a dot as the decimal separator, whatever the machine's regional settings. On a French-locale machine a culture-sensitive number format would write commas, and files read elsewhere would then break. Nothing currently guards this, so a later edit to the marker writer could quietly reintroduce locale-dependent output. We want automated coverage that pins the output format under a comma-decimal culture.

The marker writer, WriteMarkersFiles, takes a project and writes one definition file per marker through WriteAllMarkers. Its exact formatting calls are not my concern here. What matters is the behaviour: under any culture, the numbers in the file should come out with a dot. I only need a regression test that runs the writer under fr-FR, where the decimal separator is a comma, and checks the text it produces. I don't want a unit test of a formatting helper. Checking the real file catches any path through the writer that falls back on the current culture.

For setup, I create a project and get its ModuleTrackingConfigFile. I make the Resources module directory first, because the writer probably expects it to exist. Then I pass in one MarkerXML with a non-trivial position (10, 0, 0) and scale (2, 2, 2), so the written values need decimals. I switch Thread.CurrentThread.CurrentCulture only around the write and put it back in a finally block, so a failure can't leak the French culture into other tests. The writer is disposed in a using block so the file is flushed before I read it. I find the file through the single entry in config.Markers.MarkerDefinitions and compare line index 4 to "-10.78 1.10 -0.78". Comparing the whole line catches both a comma separator and any change in precision or field order.